When the player dies, the collision can be reported more than once in the same frame, so a single death sometimes costs two or more lives. One death should cost exactly one life until the level is set up again.

GameOver decrements playerLives and updates the GUI every time it is called. With lives left, it sets the level up again after a short delay; with none, it shows the ad screen. The player's trigger callbacks can fire several times for one death, for example when overlapping more than one hazard collider in a frame. Each of those calls goes through, so lives drop by more than one and the delayed restart may be scheduled twice. I will guard GameOver with a private bool that is set on the first call and makes later calls return early. InitGame clears it, so it stays set through the restart delay or the ad screen. InitGame is the natural reset point because it already puts the level back to the player's turn.

I could instead deduplicate in the player's trigger handlers. But GameOver is the single place where a life is lost, so guarding it there covers every caller. I still need to check whether the ad screen's "more lives" path calls InitGame; if it doesn't, the flag stays set and later deaths would be ignored. A test should call GameOver twice before the level reloads and check that playerLives drops by exactly one. It should then confirm that after InitGame the next death counts again.